The rules for counting a finished multiplayer tournament match (wins, losses, streaks, games played) are written out twice: once when a match ends and once when stats are rebuilt from saved reports. Both paths should share one definition so they can't drift apart.

When a match ends, GameController appends the GameReport to progress.gamesReports. It then updates gamesWon or gamesLost, the win and loss streaks, lastGameWon, gamesPlayed and gamesPlayedFinished inline before saving. PreferencesManager's rebuild loop over gamesReports carries a near-identical copy of that logic. The only difference is form: one sets lastGameWon in each branch, the other assigns report.won after the branch. A future tweak to streak rules applied to only one copy would make live totals disagree with rebuilt ones.

I'll move the update onto MultiplayerTournamentProgress as CountGame(bool won), so the data owns its own rules, and have both callers use it. I'm not adding a shared static helper in PreferencesManager, because GameController would then depend on the rebuild code. Behaviour should stay identical. A test should feed a mixed win/loss sequence and check that counting each game as it finishes gives the same totals and streaks as the rebuild.